The document set and category set wrappers, and the interfaces behind them, name their parameters with opaque names such as c and p0. This makes IntelliSense, docs and named arguments unclear for callers. The parameters should carry descriptive names like document and category, and behaviour should stay exactly as it is.

Today the document set wrapper's Contains, Erase and Insert take an IDocument called c. Each casts it with as to Document and forwards RvtDocument to RvtDocumentSet. The interface declares the same members with p0. The category set does the same: ICategorySet.Insert uses p0, and the wrapper uses c. These names say nothing to a caller. Callers using named arguments or reading tooltips see meaningless labels. Mismatched names between interface and implementation are also confusing.

I'll rename to document and category in both the interfaces and the implementations so they agree. The bodies stay the same apart from the name. The as-cast still yields null for a foreign IDocument, the call still throws, and the existing comments still describe that. Renaming a parameter can break callers that use the old names as named arguments, so I should search for any p0: or c: usages. I'll also check other sets in the project for the same pattern. No behavioural test is needed beyond the build compiling and existing tests passing.